The end-to-end programming test mixes a second scenario into the FT232H case: it programs an R-series FT245R from a template with an empty manufacturer and expects that empty value back. That expectation shouldn't be pinned here. The test should cover only the FT232H flow.

After checking the FT232H device's product description, C2 pin and serial-number format, the test currently goes further. It adds an "r" device of type FT_DEVICE_232R with 112 (probably an EEPROM size) to the bench. It builds an FT245R template with ManufactureDesc set to "" and saves it over the same path. Then it rescans, opens the template, selects treeView.Nodes[1], programs, and asserts that the decoded manufacturer is empty. That block reuses t and path, and it depends on the new device landing at the second tree node. It also fixes a specific outcome for an empty manufacturer that we don't want this test to guarantee.

I'll drop the whole R-series block instead of reworking it in place, so the test ends at the FT232H assertions. The using scopes still close the bench and window as before. Nothing else in the file needs to change. Whether an empty manufacturer on R-series parts is covered anywhere else still needs a look before I call that behaviour untested.